The combo-box enums `XtrComboValueType` and `XtrValueMemberType` now live in the `Dalratra.Controls.EnterDataDalratra` namespace. This form, and designer code across the project, still refer to them through `EnterDataXtra`, so they no longer resolve and the build breaks. Every reference needs to point at the current namespace.

This tools form fills `dataCombo` from a reader. When the reader reports rows, it enables the combo and the apply button and sets `ValueType` to `ValueMember` and `ValueMemberType` to `String`. It then adds one item per row from `Value1` and `Pos1` and selects index 0. The two enum assignments are fully qualified with `Dalratra.Controls.EnterDataXtra`. That namespace is probably gone now that the enums sit under `EnterDataDalratra`, so this file and many designer files fail to compile.

I only swap the namespace segment in each qualified name and keep the member names as they are. I could add a using directive or a type alias instead. But the surrounding designer code uses full qualification everywhere, so matching that style keeps the designer-generated files editable and the edits mechanical. The other forms that set `ValueType` or `ValueMemberType`, including the `Text` and `Number` values, need the same edit. The check that matters is a clean build. After that, this combo should still load rows and select the first entry with the same `ValueMember` and `String` settings as before.